The countdown timer's "Track Santa" button and the frame's back button are wired to MudBlazor buttons whose OnClick expects a mouse-event callback. Rendering or clicking them probably breaks. Both buttons should render and respond to clicks, including under the new bUnit device tests.

Right now the CountdownTimer builds the button's OnClick with the non-generic EventCallback.Factory.Create(this, santaTrackerService.LaunchSantaTracker). The frame's back button does the same with GoBack. The parameter on the MudBlazor button is probably EventCallback<MouseEventArgs>. Blazor assigns component parameters by their runtime type, so handing it a plain EventCallback probably fails when parameters are set, before any click. That kind of mismatch slips past the compiler when the render code is written by hand.

The fix is to build the callback with Create<MouseEventArgs>. The generic factory also accepts parameterless handlers, so LaunchSantaTracker and GoBack can keep their current signatures. I'd still confirm that their overloads resolve. I'm changing both call sites together, and any other hand-built OnClick in this code needs a look too.

A test should render CountdownTimer while the launch is allowed and click the button. Another should render the frame and click the back button. Both should run without a parameter-type error. The existing countdown test only shows that no button appears before launch.